In the generation root lease acquisition, the local holding the named mutex is called `fileMutex`, but the mutex is keyed to the generation root, not to a file. A separate lock-file stream exists alongside it, so the name invites confusion between the two. Rename it so it says what it guards, with no change in behaviour.

Right now the acquire path builds a mutex named "Global\\99SimulatorTransaction-" plus the first 24 hex characters of a hash of the upper-cased full root. It tries it with a zero timeout, treats an abandoned mutex as entered, and throws TRANSACTION_BUSY:MUTEX if it cannot enter. After that it opens a lock file, and an IOException there becomes TRANSACTION_BUSY:LOCK_FILE. The local that holds the mutex is `fileMutex`, which reads as if it guarded the lock file, when it is the per-root guard. I will call it `rootMutex` everywhere it appears: the WaitOne call, the hand-off to the GenerationRootLease constructor, and the catch block that releases the mutex only if `entered` is set, disposes it, and rethrows.

This is purely a rename, so the mutex name, the timeout, the abandoned handling and the error codes all stay the same. It goes together with similar renames elsewhere, such as the launcher's `lifecycle` becoming `rootLease` and the consumer's `returned` becoming `retained`. No new test is needed. The existing busy-root and cleanup-on-failure tests should still pass unchanged.